Opening a project while other maps are already open does not give a clean start. The maps from before stay on the map view, in the legend and under the root map, so they mix with the maps the new project names. Opening a project should replace what is open: the earlier maps go away and only the project's maps appear. The basemap stays as it is. Users expect a project to show just its own content.

Right now OpenProjectAsync loads the CMProject, sets it as CarryProject.Current, goes through the entries that have no id, selects the stored basemap and records the project in the recents. Nothing in it takes down what is already open. The renderers stay on MapViewLightApi, the _rendererMaps and _maps collections keep their entries, the adapters keep their state, and the root map keeps its source maps. So the new project's maps pile on top of the old ones. The fix is to close the open maps right after the project file loads, before it becomes current. That way a file that fails to load leaves the current maps alone.

I want the teardown inside _mapsLock so it cannot interleave with a map being added. It removes each renderer from the map view, clears both collections, resets every adapter, and refreshes the view. Both _rendererMaps and MapViewLightApi are guarded for null, since they may not exist yet. On the root map side, I add RemoveSourceMaps. It disposes and clears _sourceMaps, drops the CoreMapHost entries from _coreMaps, clears the active map and the selection, and resets IsInit so the next map starts the view again. Dispose can then reuse it, and whether it still needs the null guard on _sourceMaps is worth a look. A test should open one project, then another, and check that only the second one's maps remain while the basemap is untouched.